During a deep SPC sync, the step that deletes sample cubbies no longer present in the control is given every cubby collected so far in the walk, across all samples. Cubbies that were already deleted earlier in the walk get handed to the delete again. Each delete should act only on cubbies that have not been handled yet, so that nothing is deleted twice.

Right now `cubbiesToRemove` accumulates over the whole walk and every sample. At each node I append the sample children that `ShouldBeRemovedIfNotInControl` approves and that have no equivalent in `Facade.SPCManager.ControlNode`. Then I build a `DeleteCommand` from the entire list. So each nested delete re-submits cubbies that an earlier `DoNestedCommand` already removed. The same child could also be appended twice if it turns up again. Deleting something already detached is probably harmful or at least wasteful, especially with `AllowLockedItemsToBeDeleted` and `DeleteSpawnedFromCompute` set.

I'll keep the accumulated list, since it probably serves as a record for other logic. At this step I'll compute a local list of children that are not already in `cubbiesToRemove`, append that list, and pass only it to `DeleteCommand`. I'm not clearing the shared list, because that would lose the cross-sample record. `Contains` is linear, which is fine at these sizes. The command can receive an empty list, so I should check that `DeleteCommand` tolerates that. A test should sync several samples where a control toy was deleted and assert that each cubby reaches a delete exactly once.